The platform's useNativeShades option says nothing at its declaration about what it does or that it starts out on. The default is set separately in the constructor, so a reader of the property cannot tell its meaning or default. Document it and keep it defaulting to on.

Today the constructor sets useNativeShades to true before it creates and starts the debug switch, and the property is a bare auto-property. I want the default to sit on the declaration, next to a summary saying that covers other than garage doors pair as shades, that this is a step-two option, and that it is on by default. A property initializer does that, and I drop the assignment from the constructor. The initializer runs before any constructor body, so the value is still true before debug.Start and handleDebug can run, as it was before. Anything that reads the flag afterwards behaves the same.

A Save of the step-two options still sets the flag, so its behaviour there depends on existing code. The option test needs a look. It should pin down that a fresh platform reports useNativeShades as true, and that a Save turning native shades off makes a shade pair again as a cover, while an Evaluate leaves it a shade.